Followers can stop moving altogether. If a follower is disabled or destroyed while its target is still set, every other follower waits on it forever. Also, the very first follower to ask to follow in a fresh program can fail because nothing has been set up yet. Followers should keep moving in both cases.

RequestFollow records each follower's flag in the static requests dictionary. It runs the ordered Follow pass only when every entry either has a null target or has already asked this frame. A follower that is disabled or destroyed stops calling LateUpdate, so its flag never gets set. If its target is still set, that entry blocks the pass indefinitely. Separately, requests is only created inside RegisterOrder. A first follower that never had an order set reaches requests.ContainsKey while it is still null.

My fix has three parts. When requests is null, I register the follower at order 0 first. In the All check, I also skip entries where isActiveAndEnabled is false. In OnDestroy, I call Kill so the target is cleared and the existing null-target rule covers it.

Tests should cover three cases: reset the static fields to null and confirm one unordered follower still moves; disable one follower and confirm the others keep following; destroy it and confirm the same.